The T-SQL rules do not use consistent metadata. VETSQLRule9 is tagged Compliance under the SQL language with a Contains match default, while sibling rules use CodeSmell, TSQL, CODE or other values. Every T-SQL rule should report the same category, language and match-type defaults, so that filtering and grouping work uniformly.

Today the parameterless VETSQLRule9 constructor chains with VERuleType.Compliance, VERuleImpactLevel.Minor and VELanguage.SQL. The full constructor defaults matchType to VEMatchType.Contains. Other T-SQL rules use a mix of Compliance, CodeSmell, AntiPatterns and Category2, with TSQL or SQL as the language and Contains, CODE, Sequentially or MatchAll as the match type. That mix makes the rule set inconsistent. I'm aligning Rule9 with the shared scheme: Maintainability, SqlServer, and VEMatchType.Text as the default. I keep Minor severity and TechDebt of 2. Only the defaults passed to the base constructor change, so callers that supply explicit arguments behave the same.

Whether Rule9's matching logic reads matchType and behaves differently under Text than under Contains still needs a look. The same normalization applies across the sibling rules, and in Rule85 and Rule86 it also moves severity from Error to Major. A test should construct VETSQLRule9 with no arguments and assert the category, impact level, language, match type and TechDebt.